The map zoom buttons in the UI read the keyboard repeat settings through WPF's system-parameters class, which ties this Windows Forms/DevExpress UI to the WPF assemblies. The zoom and refresh timers should keep following the user's keyboard delay and repeat rate exactly as now, but read them through the Windows Forms API the rest of the UI already uses, so the project builds without that extra dependency.

When a zoom button is pressed, the handler sets `animationTimer.Interval` to `KeyboardDelay * 250 + 250` for the first repeat. After that it switches to `400 - KeyboardSpeed * 12`. The zoom-out path sets `refreshTimer.Interval` with the same repeat-rate formula. All three reads go through `System.Windows.SystemParameters`, a WPF type. That is probably the only reason this form needs PresentationFramework, and the dependency can break the build when that reference is missing or unwanted. `System.Windows.Forms.SystemInformation` has `KeyboardDelay` and `KeyboardSpeed` properties with the same meaning and the same ranges: 0 to 3 and 0 to 31. So I can swap the type and leave the arithmetic and the comments alone.

The edge values stay as they are. A delay of 1 gives 500 ms. A speed of 31 gives 28 ms, and a speed of 0 gives 400 ms, so the interval always stays positive. Other files in the UI also need fixes so the project compiles, such as fully qualifying `IAutoGRAPHModule` and the map-bounds check. Any other `SystemParameters` uses across the project still need a look before the WPF reference can be dropped. A test should check that both formulas produce 250–1000 ms and 28–400 ms across the full setting ranges.